In the UI test that types one key into each numeric box and leaves it with Tab, each box name and its key are packed into a single space-separated string and split apart twice in the loop. Keep the name and key as separate values so the test reads plainly and does not depend on string splitting.

Right now the loop walks over strings like "uxSet 1" and "uxCorner 3". It calls typed.Split(' ')[0] to get the control name for app.Find<NumericUpDown> and typed.Split(' ')[1] for the key passed to xdotool. The pairing is hidden inside a string format, every use splits again, and a name or key with a space in it would break silently. I'll make each entry a two-element string array, name first, and index typed[0] and typed[1] directly.

A small class or tuple would also work, but an array of arrays keeps the change inside this loop, needs no new type, and avoids depending on tuple syntax the project may not support. Behaviour should stay the same: the same boxes get focus, the xdotool command keeps its format with ctrl+a, the key, and Tab, and the pumps and later assertions stay as they are.